The F_02画面2 screen still calls the shared logging and lookup helpers (LogWrite, ErrorLogMessageFormat, Log_Put, Refer2) unqualified. Other screens, such as C_01画面2 and V01画面02M, reach them through the `cm` object. This screen should use the same access so it builds and behaves like its siblings. Error logging, the normal 地単月報 log entry, the cancel log entry, and the 東単有無表 check before the draft is deleted must all keep working exactly as they do now.

Right now F_02画面2 calls LogWrite with String.Format(ErrorLogMessageFormat, ...) in its error handler. In the finish/cancel branch it calls Log_Put and Refer2 directly. Other screens reach these helpers through `cm`: C_01画面2 is being switched the same way, and V01画面02M already calls cm.Log_Put. So the helpers are probably no longer meant to be reached as bare globals. This page is out of step with the others, and the bare references probably fail to resolve or point at the wrong thing. I need to confirm that `cm` is declared and reachable in this class, the same way it is in the other pages.

The fix is to qualify each call with `cm.` and leave the arguments alone. The error log keeps its arguments in the same order: ipadr, AgentStr, guserid, the "F_02画面2" screen name, procName, ex.Source and ex.Message. The Refer2 call keeps the 東単有無表 table, the pgID column and its TUKI/TCD/HCD/DIV filter, where DIV is sMode. The delete still runs only when Refer2 returns 0. I am not adding a local wrapper or an import alias. Explicit `cm.` matches what the neighbouring screens do and makes the dependency easy to see. JMsgBox stays unqualified. I should check whether it also moved, but nothing here says it did.

Some behaviour has to stay exactly as it is. On the finish branch, TTS画 runs and then Log_Put writes strTit under "地単月報". On the cancel branch, the cancel entry is written after the End If. That means strTit plus "（キャンセル）" is logged whether or not Refer2 returned 0 and the draft was deleted. A test should cover three things. First, a forced exception writes one error-log line with the screen name and procName. Second, a normal exit logs strTit. Third, a cancel logs the （キャンセル） entry in both cases, when the 東単有無表 flag is 0 and the row is deleted, and when it is not 0 and the row is left in place. I should also search the rest of this file for any other unqualified uses of these helpers.